The SVG plot exporter is harder to read and change than it should be. Every plot method names its file-writer wrapper `f2`, which says nothing about what it holds. The stroke colour of the plot frame and of the axis ticks is written as a literal "black" inside several concatenated style strings, while the stroke widths next to it already use named values. Restyling the frame or the ticks means hunting through string fragments. I want this tidied so the intent is obvious, with the exported SVG files staying exactly as they are now.

Each exporter method (spectrum, fit, time, raw, real, and the note written for non-force-capable data) opens a `StreamWriterWrapper` over the target with a suffix built from a named suffix plus `SvgSuffix`. It calls the wrapper `f2` and then pulls the `StreamWriter` out of it as `sw`. The name `f2` reads like a second file handle next to the parameter `f`, which is misleading, because the object is a wrapper around the writer for `f`. I am renaming it to `writerWrapper` in all six places so the declaration and the `.Writer` access read naturally. The `using` blocks keep their scope, so the flush and close timing stays the same.

The styling strings are the other part. `DrawFrame` writes the frame rect with `stroke:black` and takes its width from `FrameStrokeWidth`. `DrawTicks_X` writes each tick line with `stroke:black` and `TickStrokeWidth`. `DrawTicks_Y` does the same on both its right-side and left-side branches. So the width is a named value in four places, but the colour is a bare literal. I am adding frame and tick stroke colour values next to the existing width values and concatenating them into the style strings the same way the widths are. Both new values must be "black". Anything else would change the rendered output, and this is meant to be a pure cleanup.

I thought about one shared "axis colour" for the frame and the ticks. The code already keeps `FrameStrokeWidth` and `TickStrokeWidth` separate, though, so the colours follow the same split. That keeps the two pairs symmetric and lets either element be restyled alone later. I am not touching the `fill="black"` on the tick label text. Labels are a different kind of element, and folding them in would widen the scope beyond stroke styling.

Some neighbouring files get the same kind of tidying. In the CSV exporter, the spectrum file suffix is built by interpolation with `.csv` inline, and the fit file uses a hard-coded ".fit.csv". Both should be built from `SpectrumSuffix`/`FitSuffix` plus a CSV suffix value, in the same style as the SVG side, provided the fit name really works out to ".fit.csv" once that is in place. That still needs a check. The same file casts through `ProtoResultWrapper` before calling `LoadAsAcqCol` on a `DBResultWrapper`, and the `DBResultWrapper` cast alone should be enough. Elsewhere I am inlining two single-use locals in the maintenance console commands, renaming `logger`/`LogView` to `logViewer`/`consoleView` in the main window so they match their types, and dropping a stray double semicolon after the `Scripts.Single` call.

The things to watch are mostly textual. String concatenation with the new colour values has to keep the exact quoting and semicolons, for example `stroke:` then the colour then `;stroke-width:`, so the style attributes stay well-formed. The frame string also starts with `fill:none;`, and that must stay. The rename must not clash with any other identifier in those methods. It is probably fine, since each `using` block is its own scope.

A test should export each plot type for a fixed dataset and compare the SVG text byte for byte with what the current code produces. Special care goes to the frame rect and to tick lines on both the left and the right branch of the y-axis, since those hold the reworked style strings. The non-force-capable note should still be plain text under the ".svg" name. On the CSV side, the generated file names for spectrum and fit should stay the same.